Two tests in the Mosaic test class, "copy" and "copy-published", each open the DH-001 report panel and then run the same long setup. They add the Weathering boundary report, wait for its data to load, ask to edit it, accept the confirmation dialog, and wait for the copy-boundary-data dialog to appear. The sequence is duplicated word for word, so any change to that flow has to be made twice and the two copies can drift apart. I want the setup kept in one place so each test reads as only what it checks about copying. The tests' behaviour should not change.

Both tests run inside OnDh001sReportPanel and get a presenter, the mosaic and the report panel. Each one begins the same way. It finds the single addable item with ReportType.Boundary and alias "Weathering" and executes its AddCommand. It pumps until a BoundaryReportViewModel in mosaic.BoreholeItemsContainer.BoundaryItems reports DataLoaded. It executes EditCommand and pumps until an MvxDialogHint carrying a ConfirmDialogViewModel shows up. It accepts the last dialog hint. Then it pumps until a CopyBoundaryDataViewModel appears among the presented view models. Only after that do the tests differ. One sets Name and checks for "Weathering log (unpublished)". The other sets TargetGroup to "Lithology" and checks for an AnnotationBoundary item. The two blocks are identical apart from one blank line.

The duplication exists because the second test was probably written by copying the first. The result is that the "how do I get to the copy dialog" steps are mixed into what each test is actually trying to pin down. If the edit flow changes, for example a different confirmation or a different way the dialog is presented, both places need the same fix.

I'll pull the sequence into a private static helper in the test class. It takes the presenter, the mosaic and the panel, and returns the CopyBoundaryDataViewModel. The lambda parameters in OnDh001sReportPanel are inferred, so I need their concrete types for the signature. Going by the usage, I'm taking them as MvxViewPresenter, MosaicViewModel and ReportConfigurationViewModel, but I need to confirm these against OnDh001sReportPanel's delegate type before relying on them. Returning the dialog view model keeps each test's first line short, and the tests go on using presenter.Closed and panel.AddableItems directly as before. I considered putting the dialog step into OnDh001sReportPanel itself, or adding a new wrapper like OnWeatheringCopyDialog. I rejected both. The first would hit every other test that uses the panel helper. The second adds a nesting level for only two callers. A plain returning helper is the least intrusive option.

The behaviour has to stay exactly the same. The same Single lookup runs, so if the Weathering item is missing or duplicated, the failure is the same exception as before. The same Pump conditions are used. The "Last" dialog-hint selection for the confirmation and the "FirstOrDefault" selection for the copy dialog stay unchanged. StartTests.Pump is static, so calling it from a static helper is fine. The mosaic is only used to find the boundary report, so passing it in is all the helper needs.

Nothing else needs to change. No production code is touched, and the assertions and the rest of each test body stay as they are. The second test ends up with a leftover blank line or two after the call. That is cosmetic, though I may tidy it. I'll give the helper a short summary comment so a reader knows it both opens the report and accepts the edit confirmation, because that side effect is not obvious from the name alone.

No new test is needed. The two existing tests are the check: they should pass exactly as they did, still ending in presenter.Closed containing the copy, with the renamed "(unpublished)" item in one case and the Lithology AnnotationBoundary item in the other. If either starts timing out in a Pump, the extraction has changed the order of steps and I will have to revisit it.